When this parser hits input that no alternative of one of its decisions can match, it throws NoViableAltException. The decision number it reports is taken from the token-type constant AT rather than from the decision itself. The reported value is right only while AT happens to have that value. If the token vocabulary is renumbered, every error from this decision will silently point at the wrong decision. The reported decision should stay fixed no matter how token types are numbered, so diagnostics and error recovery stay trustworthy. A sibling parser has the same problem with COMPLEXDATATYPE.

The rule in question has a nested prediction for one decision. It switches on the lookahead, drills into several if/else chains, and in every dead end does the same two things. If state.backtracking is above zero, it sets state.failed and returns retval. Otherwise it builds a NoViableAltException with an empty description, AT as the decision number, a state number (0, 2, 3, 5 or 6 depending on where it failed), and the input stream, then throws it. There are twelve such throw sites, with suffixes a through d on the variable names for the repeated shapes.

The problem is the second argument. NoViableAltException expects a decision number there, and AT is a token-type constant, so the code mixes two unrelated numbering schemes. It works today only if AT's value matches the decision number. I believe it does, because in the sibling parser I am fixing AT in the state-number slot to 10, which points to AT being 10. The sibling parser has the same flaw with COMPLEXDATATYPE in the decision slot, which probably equals 19. If the token list is reordered or a token is added before AT, every error from this decision will name some other decision. Nothing will fail to compile; the diagnostics just quietly go wrong.

I will write the decision number as the literal 10 at every site in this rule, and 19 in the sibling. That matches how the state numbers are already written: plain integers tied to the prediction's structure, not to the vocabulary. I could instead add a named constant for the decision, but nothing else here names decisions that way. A new constant would also be one more thing that could drift from the structure it describes. Reusing some other existing constant would just repeat the mistake. The literal keeps the value tied to the decision itself.

This should not change any behavior today, as long as AT really is 10 and COMPLEXDATATYPE really is 19. I still need to confirm both against the token definitions before I rely on it. If either differs, then the current messages are already wrong and this fixes them rather than preserving them. The backtracking branches stay as they are: during speculation nothing is thrown, the failure flag is set and the method returns, so only non-speculative parses see the new number. The state numbers and the empty description string are left alone.

Besides the sibling parser, I should search the project for other NoViableAltException, EarlyExitException or similar constructions that pass a token constant where a decision or state number belongs. The sibling's use of AT as a state number suggests the same habit appears in more places. The remaining hunks of that file, past the ones I have already looked at, also need a check so no token constant is left in either slot.

A test should feed this rule input that fails at each reachable dead end, with backtracking off. It should assert that the caught exception reports decision 10 and the expected state number. It should also check that the same input under backtracking produces no exception and leaves state.failed set. A matching test for the sibling rule should assert decision 19. Ideally another test shows the reported decision does not depend on the value of AT, so that a later change to the token vocabulary cannot quietly bring the coupling back.